When the attacker shoots while facing backward (vDir.z of -1), the shot animation plays in reverse but misbehaves. The ball should leave at the right moment in either direction, and the animation should run backward from its end. Today the kick timing is only right for forward shots.

On entering the state I cross-fade to _attackerShootAnimName, set normalizedTime to 0.05 unconditionally, and make speed negative when _vDir.z equals -1. A reversed clip starting at 0.05 has almost nothing left to play. Update also reads anim[anim.clip.name], which is the default clip, not the shoot animation. That is probably why the existing test has to assign _anim.clip by hand. The check is normalizedTime > kick timing, which suits forward playback only. Backward, time counts down toward the kick point, so a plain greater-than test is wrong.

I will start the reversed case at 0.95, mirroring 0.05. I will look up the state by _attackerShootAnimName, and I will test (normalizedTime - kickTiming) * speed > 0. That one sign-aware comparison covers both directions without branching on _vDir a second time.

The test should drop the manual clip assignment. It should then shoot with vDir (0,0,-1) and confirm that the ball stays kinematic for the early frames and is released a few frames later.